The command server's Windows service can die when its server fails. If tearing down a crashed server throws too, the worker thread ends and the service keeps running while doing nothing. A server that failed and was already torn down is also torn down again on the next failure. The worker should survive both cases and recover cleanly. The constructor should also finish component setup before it sets its own service name and working directory.

In the worker loop's catch block, the code calls Server.Destroy() whenever Server is non-null. Nothing guards that call. If Destroy throws, the exception escapes the catch and probably ends the thread. Server is also never cleared after a failure. The comment assumes Server is null only if the first construction threw. So if a later reconstruction throws, the old, already-destroyed instance is still in the field and gets destroyed a second time. My fix wraps Destroy in a try with an empty catch and sets Server to null right after. Then every failure destroys the current instance at most once, and a throwing Destroy cannot kill the loop. The exception-logging path after it stays as it is.

In the constructor, InitializeComponent runs last. Any ServiceName it sets would overwrite the "item.CmdServer.Service" value. Moving it first keeps our assignments and the SetCurrentDirectory call in force.

Tests should pin down three things: a Destroy that throws leaves the thread running and logging, Destroy is called exactly once per failed instance, and ServiceName ends up as the explicit value.